The private method `amxya` in the charting code has an opaque name that says nothing about its job. It composes draw data for high-low series. It should get a descriptive name so readers can follow the drawing pipeline without decoding cryptic identifiers, and its behavior should stay exactly the same.

The method takes an AxisX, an X range, a side, a position and an index. Per its doc comment, it gathers the matching series for that axis and fills them through the list overload. It returns early when m_rd is null and needs an iSide of 0 or 1. Nothing about that is wrong. The problem is that the name amxya hides what it does. I'm renaming it to ComposeHighLowSeriesDrawData, which reflects its role in composing high-low series draw data. The signature and body stay unchanged. Neighbouring names like amyad and amxyg stay as they are for now; they can be renamed separately.

Callers of amxya elsewhere in the file, and possibly in other partial files, still need a look so every reference moves to the new name. The doc comment on amyad mentions amxya, so it has to name the new method instead. No test should change behavior. The build compiling cleanly and existing chart rendering tests passing is the check.